Migrating old save data fails when an old data file is empty, for example after an interrupted write. The first-character check crashes before anything is read. An empty file should import nothing, get moved aside like the others, and let the rest of the migration finish.

Today StoreData reads the decoded string and indexes decodedString[0] to decide whether the content is encrypted or reversed before applying the matching ReverseArrayManual variant. The comment already notes that an empty file throws there, outside the try block. So one truncated file stops the load. PreviousVersionStatisticsController has the same validString[0] pattern. I guard both checks with a length test so an empty string falls through as plain JSON. I prefer this to widening the try block because it keeps the existing parse-failure path unchanged.

Once an empty file gets past the first-character check, deserializing it probably yields null. So in the controller every ApplyForDeserialize result needs a null check before it is used. That means the player, the skills, the store model, and the old level list before the foreach. The first level should still be unlocked before that early return. The test adds an empty PlayersData.bin next to valid store and level files. It asserts the store gold still imports, oldPlayersData.bin exists, and no exception appears in the output.